Turning cloud gaming on does not establish who the device and the user are. The department that the cloud API answers for this app is never applied. Because of that, the saved device serial, user id and identity token stay stale or empty, and a cloud launch has no instance code or user token to send. The lobby also never lists the kept cloud games next to the local ones, and switching cloud gaming off leaves nothing to clear. Enabling should fetch the department and restore that identity, the lobby should show the cloud games while cloud gaming is on, and launches should work without manual steps.

At present the model only writes the device serial and the user token to PlayerPrefs, under keys built from the department name, or from the department id plus user id. The in-memory cloudData holds DepartmentId, DepartmentName, UserId, DeviceToken and OpenId. It has nowhere to keep the identity token or the instance code that a launch needs. SetCloudGameEnabled(true) loads icons, cloud info and game server data through CloudGameManager, but it never asks which department this app belongs to. So nothing ties the stored values to the running session.

I am giving cloudData two new fields, cloudidentitytoken and cloudappinstancecode. When the department comes back, SetDepartment stores its id and title. It then reads the serial, the user id and the token from PlayerPrefs using the same key forms the setters use, so saved values become current without a network round trip. After that it registers the device, and if an OpenId is known it requests the user id. The setters also update cloudData, but only when the key they write belongs to the current department, and for the token, the current user. A write for another department must not overwrite the live value. I considered keeping PlayerPrefs as the only store and reading it at launch time. I rejected that because the manager's new TryGetCloudGameIdentityToken and TryGetCloudGameAppCode branch on in-memory DepartmentId and UserId, so the in-memory state has to be authoritative. Enabling now calls CloudGameApi.I.GetDepartment(), and the doc comment has to say that CloudGameApi must have run Awake as well.

For the lobby, UpdateCloudGameSettings rebuilds cloudGameSettings from gameData.games. Each row gets status cloud, the intro defaults to empty when introduction is null, and sort is the running index. The method clears the list first and returns early when cloud gaming is off or gameData is null, so calling it after the feature is turned off empties the list. The manager calls it after its icon check. Probably SetCloudGameEnabled(false) should call it too, or clear the list some other way, because the test expects the list to be empty right after disabling. I need to check the disable path. I am also adding VirtualDrvFile, which returns SelfExtractorPath, for the client that mounts the game.

Some edge cases. A department with no saved serial gives an empty string, and GetInt gives 0 for an unknown user. That matches the manager's `UserId == 0` check, which sends it to RequestUserId. The token setter stores null as empty in PlayerPrefs but keeps null in memory, and that seems fine for IsNullOrEmpty checks. Whether gameData.games already excludes other providers, disabled games and games without paas data still needs a look, since the test expects only 2001–2003.

The tests should cover these points. Once the server's cloud flag is on, the listed cloud ids are exactly the kept games, and IsCloudGame agrees. Disabling empties the list. After the department reply, cloudData carries the saved serial and token, and setting a serial or token for a different department leaves the current values alone.